The angle between two 2D vectors comes out as NaN when either vector is zero, and can also be NaN for parallel or opposite vectors because of rounding. MirrorRotate gives wrong results when the axis vector's length has not been computed beforehand. Both should return sensible values.

The angle method divides the dot product by the square roots of the two squared lengths and passes the result to Math.Acos. A zero vector makes this zero over zero, so the result is NaN; the existing comment already admits this. Even with nonzero vectors, rounding can push the ratio slightly past 1 or below -1 for parallel or opposite vectors, and Acos then returns NaN as well. I return 0 when either squared length is exactly 0. I also clamp the ratio to the range -1 to 1 before Acos, so nearly collinear inputs give 0 or pi instead of NaN.

In MirrorRotate, Unitization probably relies on a stored length that only GetLength fills in. When that length is stale or unset, the axis is scaled wrongly before the dot product. So I call vector.GetLength() first. I still need to check that Unitization really depends on this.

The same angle and mirror code exists in another file, and it needs the same two fixes. Tests should cover these cases:
- a zero vector gives 0
- identical and opposite vectors give 0 and pi, not NaN
- mirroring (1,1) about a non-unit x axis, such as (5,0), gives (1,-1)